When historical quotes are downloaded for several symbols in one batch, only the last symbol that succeeds remains in HistQuoteData. Each successful symbol replaces what the earlier ones loaded. The whole batch should accumulate, so every successfully downloaded symbol's history is present together afterwards. Each symbol's quotes should also be filtered only against that symbol's own existing dates, so that no symbol's data gets dropped.

Right now the download loop over symbols calls AddToHistQuotes(id, response, false) inside the UIAction for every symbol that succeeds. Going by its comment, append false makes each call replace HistQuoteData, so a batch ends up holding only the last successful symbol. I'll keep one append flag for the batch, starting false. After the first successful add it becomes true, so the first symbol still clears out stale data and later ones accumulate. Symbols that fail all retries never touch the flag, so the first success still does the replace. The flag is set inside the UI-thread lambda. That is probably fine if UIAction runs the actions in order, but the dispatch ordering still needs a look.

Appending brings in a second problem. The cut-off date in AddToHistQuotes is the maximum TradingDate across all of HistQuoteData. Once a second symbol is appended, its quotes would be compared against the first symbol's newest date, and most of them would be dropped. The cut-off therefore has to be computed only over rows whose ID matches quoteData.ID, falling back to the day before HistoricalDataStartDate when that symbol has no rows. The old null check goes away, so HistQuoteData is assumed non-null here, and that is worth confirming. A test should download two symbols with overlapping date ranges and assert that both full histories are present with no duplicate dates per symbol.